The report designer's field-picker crashes in a couple of cases. Expanding a sub-object node whose member is a public or private field, not a property, throws an invalid cast. When a subreport is being edited but its binding key is missing from the data source, the subreport button panel never gets built. Later clicks in the column buttons then hit a null panel. The picker should handle field-backed sub-objects and simply skip subreport-specific behaviour when no subreport panel exists.

In the SubObject branch of the button handler, btnTag.Value is cast straight to PropertyInfo, and its PropertyType is walked for members carrying RepAttribute. The member enumeration just below already accepts both PropertyInfo and FieldInfo. So a SubObject tag can probably hold a FieldInfo, and then the cast throws. I'll take the member type from either kind: FieldType for a FieldInfo, PropertyType otherwise. I'm not adding a general MemberInfo helper because only these two kinds reach this branch. The rest of the loop stays as it is.

The null issue starts in the setup code. When the subreport path's binding prefix isn't in mDataSource.Keys, it returns early, and mSubreportPanel is probably never assigned. mShowSubreportButtons, though, is left at whatever value it had. I'll set it to false before returning so the view knows there are no subreport buttons. Elsewhere, code checks only mReport.EditingSubreport != null and then uses mSubreportPanel: as the airspace at level 0, and for measuring and placing the final column. Both places also need a null check on mSubreportPanel, so they fall back to the normal airspace and layout. That is simpler than building an empty panel. Tests should cover three things: expanding a field-typed sub-object lists its attributed members; editing a subreport whose bind key is absent leaves the subreport buttons hidden; and clicking level-0 and sub-object buttons in that state does not throw.